Playback of a frame animation starts from inside the frame-loading loop as soon as a frame number is missing, with a second stop call there. Loading should end in one place, so that playback starts the same way however loading finishes.

Right now the method stops any running playback and clears `textures` before the loop. It then loads frames numbered from 0001 while `num < 100`. When a frame is missing and no frame was loaded yet, it logs "playAnimaTion … null" and returns, which is correct. When a frame is missing after some frames loaded, it calls `stop()` a second time, starts `AnimationUpdate` as `animationCoroutine`, and returns from inside the loop. That second `stop()` is redundant, because nothing has started since the first one. Because the start happens inside the loop, one ending of loading starts playback there, while running through every number leaves the loop by a different route.

I'll replace that block with a `break`, so every successful load leaves the loop the same way. I still need to confirm that the code after the loop starts the coroutine. If it doesn't, I'll move the start there. I'll also extend the comment to say that running playback stops before the new one starts. Tests should check three things: a missing first frame logs and starts nothing, a sequence that ends partway plays exactly the frames loaded, and only one coroutine runs after repeated calls.